Pages have no way to show what a button's sequence is doing while it runs. Users want a control they can put on a page that shows the running step's status text and when the sequence completed or faulted. The control must also save and reload with the page like any other control.

The abstract PageControl base carries a list of XmlInclude attributes, one for every concrete control type: PageButton, PageTabControl, PageTreeView2 and the rest. XmlSerializer needs these to write and read the polymorphic control lists in a page. I am adding a new control that follows the sequences of the buttons on its page. If its type is not listed on PageControl, saving a page that holds one will probably fail, or the control will not come back on load. Creating it from the designer by name ("Sequencer") goes through the factory switch, which is a separate place to update.

The fix is to append the new type to the attribute list, next to the other controls. I prefer this to passing extra types to the serializer wherever it is built, because every other control is registered this way. A test should put the monitor on a page, save it, load it again, and check that a control of the same type comes back with its layout kept.